The Interactive Brokers clients send amend, close-position, owned-exit and owned-entry requests through a narrower submission-guard variant than the rest of the order path. All of these submissions should go through the one general guard entry point, so that every broker order call is guarded and reports failures the same way.

Today each of these methods builds a closure and passes its delegate (which takes an onBeforeDispatch Action) to BrokerSubmissionGuard.RunPreDispatchNotSentAsync. Amend and owned entries pass false, while close and exit-plan reduction pass true. The same call sits in both InteractiveBrokersTwsClient and InteractiveBrokersClient. I want one guard entry point. So I will switch each of these calls to BrokerSubmissionGuard.RunAsync with the same generic type, the same delegate and the same flag. I will not add a wrapper that keeps the old name, because two names for one guarded path would probably drift apart.

The boolean must stay exactly as it is at each site. Swapping it would change how close and entry failures are handled. The comment in the TWS amend method still says the amend runs "only through the pre-dispatch guard", so I need to check that it remains accurate or reword it. I also need to search for any other callers of the old method. A test should pin down that a failure thrown before onBeforeDispatch runs is still handled as before, for both flag values.